Every call to the SQLite update helpers in the business layer ends with a trailing `null` argument that none of these callers ever sets to anything else. This is true in this file, where synced scans are marked and a scan's product image URL is stored, and in the sync, picture/notification upload, scan-id migration and QC list code. The placeholder is noise, and every new call has to copy it. I want these helpers callable with just the field, the value and the row filter, and I want every existing caller to keep updating exactly the same rows as it does today.

In this file the method that marks tracking data as synced loops over `trackingData`. For each entry it runs nine `SQLiteService.UpdateFieldAsync<T, bool>` calls together under `Task.WhenAll`, one each for Scan, GenericData, LinkedProduct, Traceability, VirtualQR, Connection, Picture, Notification and Geolocation. Each call sets `Synced` to true where `ScanId == tracking.Id`. Further down, the product-image method returns false for a blank `scanId`. Otherwise it updates `ProductImageUrl` through the same helper and branches on the row count, with 1 meaning success. Every one of these calls passes `null` as its final argument. The callers elsewhere do the same, including `ReplaceFieldAsync` in the scan-id migration. Whatever that last parameter was meant to carry, these callers never supply it, so it is dead weight in the helper's signature.

I plan to reshape the helper's API so the last parameter is no longer part of the call, and to drop the `null` at each call site. I could leave the parameter in place with a default of `null`. That would let the existing calls compile untouched. However, it keeps an unused option around, and a defaulted parameter next to an otherwise identical overload invites ambiguity. Taking it out fully makes the compiler point at every caller, which is what I want. This changes a shared signature, so I still need to check the `SQLiteService` definitions themselves and any caller beyond the business classes I know about, probably including tests.

Behaviour should be identical. The field selector, the value, the predicate, `ConfigureAwait(false)` and the `Task.WhenAll` grouping all stay as they are. The product-image method keeps its blank-id guard and its interpretation of the returned count. The scan-id migration keeps its order, with Pk rewritten before ScanId for LinkedProduct, Geolocation, Picture and Notification, because both steps select rows by the old ScanId. One thing to watch is that the helper's implementation does not quietly depend on the removed argument for some setting. If it did, the parameterless path must reproduce what `null` used to mean.

For tests, I want the synced-marking method still to flip `Synced` in all nine tables for each tracking id and to leave other scan ids alone. The product-image update should still return true when exactly one row matches and handle the zero-row case as before. A migration test should confirm that every scan-keyed table ends up pointing at the new id, with Pk values rewritten.